The system extract exporter is hard to read because several local variables have names that hide what they mean. In the cluster-trimming loop, the flags called isMixed and isUsed really record whether any channel was kept and whether any was removed. The FIBEX cleanup loop calls its element noOneLikesMe and a gateway comrade. A loop over component instance references calls each one ecuCtxtMap. The names should say what the values hold, so that the keep and delete rules can be checked by reading them. Exported output must stay exactly the same.

The cluster loop sets two booleans while it walks a snapshot of each cluster's physical channels. When TryRemoveCommPortsAndChannel succeeds, isUsed becomes true and the loop moves on. Otherwise isMixed becomes true and the loop goes on to inspect that channel's signal triggerings. After the loop, the condition !isUsed || isMixed decides whether the FIBEX entry is pointed at the trimmed copy needCluster. So isUsed really means "some channel was removed" and isMixed means "some channel stayed". With those meanings, the rule reads plainly: keep the copy if nothing was removed or if something remains. That also covers a cluster with no channels at all. The old names made the condition look like a usage test. I am renaming them anyChannelRemoved and anyChannelKept. The comment that says the copy is kept "because isUsed stays false" also has to change, or it will point at a name that no longer exists.

The second loop walks a snapshot of SysExtract.FibexElements. It calls each referenced element noOneLikesMe. That name says nothing, and it reads as if the element were always unwanted, which is wrong because needed elements are skipped first. I am renaming it element. Inside the gateway branch, the cast result comrade becomes gateway. It is the gateway whose EcuRef is checked against ecusToExport and whose DeepCopyForSystemExtract call produces newGateway. The branches for NM configs and for frames, PDUs and signals only change which identifier they test. I am not touching the redundant !needed.Contains check in the last branch. The existing comment already says it always succeeds, and this change is about names, not logic.

In the ECU mapping section, the loop goes over item.ComponentIrefs. Its variable is called ecuCtxtMap, but each value is a component instance reference. Its ContextCompositionRef, ContextComponentRef and TargetComponentRef are checked through WarningHelper and then passed to SWComponents.Add. Calling it componentIref matches the collection it comes from. The originPath string and the counter i stay as they are.

I am choosing plain renames over anything larger, such as pulling the cluster decision into a helper or folding the two flags into one enum. The rules here are delicate. Needed elements take priority over alien ones, copies replace originals, and supplement protocols are merged later. A rename keeps the control flow identical, so it can be reviewed at a glance. The same clean-up is being done alongside in other parts of the exporter, for example the source and target port and interface names and the data element reference names. A list called removedSwcs is also being renamed path, because it is passed to TransformComposition as the path argument.

The main risk is name collisions. I need to confirm that element, gateway and componentIref do not clash with other locals or lambda parameters in their enclosing scopes. gateway sits next to newGateway and a block-scoped supplement, and element must not shadow anything in the method. The compiler will catch real conflicts, but I should still check for outer names that get captured by mistake. I also need to search the project for any comments or log strings that still mention the old names.

Behaviour does not change, so the existing system extract tests should pass unchanged. A focused test would be useful to pin down the cluster decision. A cluster whose channels are all removed ends up deleted. A cluster with a mix of removed and kept channels keeps its trimmed copy. A cluster with no channels also keeps its copy. A second test should check that a gateway whose ECU is not exported, or whose ECU reference is null, is deleted.